The helper tests have their own private way of answering a dialog the way a user would, by pressing its Yes or No button on a timer. The main app's tests now need to press a dialog button too, an OK on the "Change firm address" prompt. Both test suites should press dialog buttons the same way, through one shared helper, and not keep two copies of the same timer logic.

Today HelperTests has a private static Answer(string) that starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms through Ui.All, looks for a Button whose text, with the ampersand removed, matches the name, and clicks it. It returns the timer, so a using block stops the answering when the block ends. The connect test wraps the "No" and "Yes" rounds this way. MivaFenTests now wants the same thing for the "OK" of the firm-address dialog. Copying the method there would leave two copies to keep in step.

I'm moving it into the shared Ui class as a public Press(string), next to All, and keeping its behaviour the same: the same interval, the same ampersand stripping, the same first-match click. HelperTests then calls Ui.Press("No") and Ui.Press("Yes") in the same using blocks. The timer is created on the test thread, and the tick only runs while that thread pumps messages, through Ui.Until here or through the modal loop of the dialog. The existing No/Yes connect test, which should still return 400 and then succeed, checks that nothing changed in the move.